The private command and event handlers in this view model all take a parameter named `obj`, which tells a reader nothing about what it holds. This includes the OS selector OK and Cancel handlers, the manifest import and export, streaming preparation, OS selection and the product-info callback. They should use meaningful parameter names so the handlers are clearer to read, with no change in behaviour.

Every private handler here has a parameter called `obj`. The command handlers are OsSelectorButtonOk, OsSelectorButtonCancel, ExportManifestFile, ImportManifestFile, PrepareForStreaming and SelectOS, and each takes an object. ProductInfoChanged takes a ProductInfoEvent. None of these bodies reads the parameter. OsSelectorButtonOk checks OSVersions against OperatingSystemVersionEnum.Any and closes osSelectionDialog. Cancel only closes the dialog. ProductInfoChanged raises property-changed notifications for ProductName, ProductPublisher and ProductVersion. The manifest and streaming handlers are empty. The name `obj` is probably a leftover default and only adds noise.

My plan is to rename the object parameters of the command handlers to `args`, since they receive whatever command parameter is passed in. I will rename the ProductInfoChanged parameter to `productInfoEvent` to match its type. I prefer these names to something more specific per handler because nothing reads the parameters yet. These methods are private and are most likely referenced only as method groups when commands and subscriptions are wired up. Parameter names play no part in that binding, so nothing else should need to change. It is still worth checking that no caller uses named arguments. No new test is needed because behaviour is identical. Existing tests, if any, should keep passing, and the project should build cleanly.